When a video is played from an address (http or file), the player often shows a length of 0 at first, and pausing right after the start does nothing. Callers end up re-reading the length on every timer tick. Playback should only count as started once the media is actually open, so the length is correct straight away and pause works.

Right now NetWork_Media_Play creates the media with libvlc_media_new_location, sets it on the player, releases it, and returns true when libvlc_media_player_play returns 0. libvlc opens the media asynchronously, so at that point the player is still opening. A GetMediaDuration call right after comes back as 0, and a pause issued then is not applied. The video windows work around this by reading the length again on every tmrTimer_Tick. I would rather fix it once here than keep that workaround in every caller.

My plan is to keep the early false when play fails. After that I poll GetPlayerStats every 10 ms until it reaches 3, which means playing, or until 5 seconds pass. The method then returns whether the state is 3. That makes a stream that never opens a false result instead of a silent true. It also blocks the UI thread for up to 5 seconds, which seems acceptable for this job.

The tmrTimer_Tick re-reads can then be dropped, and videoDuration formatted once after play. Those callers should probably check the return value too.

A test should play a local clip and check two things: GetMediaDuration is non-zero immediately after the call, and a pause takes effect.